When the network check fails with an exception partway through reconnecting, the network status label can stay stuck on "正在登录..." and the lost-network state is left changed. The previous status should be restored, and a failed reconnect path should clearly report failure.

The check runs TestBussNet under RunTaskWithTimeout with SysPara.LostNetTimeout. Depending on the outcome, it may try to reconnect through bntConNet_Click. Something on that path probably sets lblNet.Text to "正在登录..." and changes SysPara.LostNet. If an exception is thrown, the catch block only logs it and sets flag to false, so the UI keeps showing "logging in" and LostNet keeps whatever value it was given. Separately, the inner branch that triggers the reconnect has no else. When its condition fails, control falls through to the later code instead of reporting failure.

I capture lblNet.Text and SysPara.LostNet before the try. In the catch, I restore both, but only if the label still reads "正在登录...". That way a status the code set on purpose is not overwritten. I also add an else that returns false. A test should throw during the check and confirm that the label and LostNet revert.